A SmartObjectGraph can only be built by walking live objects from a connection and object levels. When the management server hands back a graph as XML, there is no way to load it. Each vertex of that XML holds a SmartObject together with the association that links it, and callers need to turn it into the same graph type they already work with.

Today SmartObjectGraph takes objectLevels and builds itself through ConstructGraph, adding objects as leaves. It has no path from serialized XML. The graph base class presumably already has a ReadXml that walks vertices and calls an overridable ReadValueXml for each vertex's payload; that is worth checking. So I am adding a second constructor that keeps the SOConnection and feeds the XML string through an XmlReader into ReadXml.

For each vertex value I override ReadValueXml to load the element with XElement.Load and pass its XML string to SOManagementServer.GetSmartObjectInfo. I reuse that parser instead of hand-parsing properties here. It now also reads an optional association child into info.Association, which is the part the graph needs. One edge case: _connection must be set before ReadXml runs, because ReadValueXml uses it. A test should load a small two-vertex graph and check that each vertex's SmartObjectInfo comes back with its name and its association name and display name.